The settings panel lets the user pick the monitor for the karaoke picture, but there is no control that turns on mirror mode, the picture shown fullscreen on the main monitor. A user can only reach that mode by going around the interface. Add a button next to the monitor choice that toggles mirror mode, with a localized label.

Today the second-screen part of the scene builds the canvas with the karaoke RawImage and the monitor dropdown. It wires SecondScreen's fields, including mirrorSourceRawImage and mirrorFullscreenOnPrimary, but nothing in the settings calls SecondScreen.ToggleMirrorMode. The tests reach mirror mode by calling that method directly, which skips the path a real user would take. I'll build a button in Settings with UiButton, placed near the dropdown, labelled "Зеркало" and localized under the "Mirror" key. Its onClick goes straight to ToggleMirrorMode. I'm not writing a separate check for which monitor is chosen; SecondScreen should already handle refusing.

The tests should go through the real button. They open the settings, click at the button's position through the UI raycast, and close the settings again. The existing mirror test should switch to that click. A new test should choose monitor index 0 and click: mirror mode must stay off, and the warning "Зеркалирование: выберите подключенный второй монитор." must be logged. I still need to check that the button's position isn't covered by another settings element.